The fields of the axis canvas class have names that say nothing about what they hold. A graphics object is called RowSize, the bounding rectangle is ShowHelpCmd, and the two clip rectangles are HTLEFT and FlowOffset. Chart renderers read them all over the place, so the label-positioning and brush code is hard to follow and easy to get wrong. The fields should be named after what they actually contain.

TAxisCanvas stores the IFlxGraphics, the bound rectangle, the local clip rectangle, the clip rectangle and a vertical offset. Its constructor parameters are already named g, boundRect, localClipRectangle, clipRectangle and verticalOffset, but the fields are RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs. So I rename them from the constructor: Canvas, BoundRect, LocalClipRect, ClipRect and VerticalOffset. The mirror logic that reflects left and top about the bounds reads BoundRect afterwards, and so does its doc comment.

This is a rename only. In this renderer, both CheckType calls (the pinned-label path and the fresh TPointLabel path) pass F2b.LocalClipRect and F2b.ClipRect in the same positions that HTLEFT and FlowOffset held, so the argument order is unchanged. The same edit is needed at the CheckType, RemoveConneg and ResolveOrThrow calls in the other renderers, and at the OpenIdProvider calls that took RowSize. The other files that are changing probably reference these fields too, and I need to check them. If the build succeeds and existing chart render output stays byte-identical, the refactor is correct.